When someone uses the search dialog on the operators tab and finds an operator, the grid moves to that row but does not tick it. Users then have to tick it by hand. A found operator should be ticked, the same as one chosen in the grid, and the selected-count summary should reflect it.

Right now btnSearch_Click opens dlgSearch with the grid passed in and returns early if the dialog doesn't come back with OK. On OK it does nothing more, so the only effect of a successful search is whatever the dialog did to the grid, which is probably positioning dg.CurrentRow on the match. The "cbx" column is left as it was, and the summary count is not refreshed. I'll set "cbx" true on dg.CurrentRow through g.dgSetVal after an OK result and then call summaryCount(), so the tick and the summary stay in step. I'm not putting this inside dlgSearch, because the dialog shouldn't know about the tab's checkbox column or its summary. Cancel must still leave things untouched, and the early return already does that.

The test drives the search modally with "cole". It checks that row 1002 has cbx set and that dgCBXCount is exactly 1, so that no other row gets ticked along with it.